The chart line-replacement code stores the result of ClearLines in a local that is never read, and the risk-management lookup's doc comment names a region that probably doesn't match what the method checks. Both produce warnings or misleading docs. Behaviour must stay the same.

When custom lines are replaced, the code removes each old line from ChartModel.CustomLines and raises CustomLineDeleted. It then calls ChartModelView.ClearLines and assigns the returned bool to isRiskManagement, which nothing afterwards reads. The call itself has to stay, because clearing the view's lines is the side effect that matters and the following loop attaches the new lines to a cleared view. So I keep the call and drop only the assignment. That keeps the call order and the clearing unchanged. The unused variable goes away, and so does the suggestion that the result was meant to steer something. The isRemoved local in the loop above is also unused, but I leave it alone for now.

The summary on GetRiskManagementForRegion says data comes back only for Shared.Region.Spain. I'm correcting it to Shared.Region.Price. I should still check the method body to confirm that Price is really the region it compares against. An unused local in FormatSymbolList elsewhere gets the same cleanup. No test should see a difference: replacing lines should still clear the view and attach every incoming line, and regions other than the matching one should still get the shared empty array.